ReduceVertexCount_Radius on a polygon whose vertices are already farther apart than the radius should return it untouched: the same corners, in the same order, starting at the same vertex. The concave hull pipeline relies on this, and today no test covers it.

The current radius test runs on a sampled circle and checks two loose properties. Consecutive kept points, including the wrap from last to first, are at least 0.2 apart. Every original point lies within 0.2 of some kept point. An implementation could pass both and still drop a vertex it did not need to drop, rotate the start, or mishandle the closing edge. CreateConcaveHull calls ReduceVertexCount_Radius(0.1) before Ramer–Douglas–Peucker, so losing a real corner there would quietly change the hull shape.

The cheapest way to pin this down is an exact equality check on the existing Square fixture. Its corners are the same as the noisy square's, (0,0), (1,0), (1,1) and (0,1), so every edge is 1 long, well above a radius of 0.5. Assert.Equal on the point sequence checks the count, the order and the starting vertex in one step. I am not loosening the circle checks. If the new assertion fails, the reduction is probably mishandling the first or last vertex, and I need to look at that.